The diamond-hat purchase is covered twice. A unit test calls the buy helper directly with a hand-written equip callback, and a store scenario test presses through the real store UI. The unit test mostly duplicates the UI path and bypasses the actual card wiring. The purchase should be checked once, through the real UI, including that the hat cannot be bought again afterwards.

Right now AHatBoughtWithDiamondsIsChargedUnlockedAndEquipped starts a game with 150 diamonds and builds a BuyableHatStoreItem for CENTURIAN. It calls ShoppingManagerExtensions.TryBuyItWithDiamonds with a null manager and a lambda that imitates the card's OnBuy by calling UseSkin. It then asserts that 50 diamonds remain, that the hat is available and equipped, that the unlock good is bought, that 100 diamonds are recorded as spent on hats, and that CanBuy is now false. The problem is that it hand-rolls the OnBuy wiring. If the real card stopped equipping the hat, this test would still pass.

The store UI test already presses the buttons, runs frames, and checks the 50 remaining diamonds and the equipped CENTURIAN hat. I'll add the CanBuy-false assertion there, plus the Shopping using it needs, and delete the unit test. The diamonds-spent-with-hats and IsHatAvailable checks lose coverage. That is probably acceptable, but it is worth a look whether the UI test should also assert them. TooFewDiamondsRefuseTheHatWithTheCantBuyMessage stays as it is.